Battle tests cannot run back to back in one test process. The client's battle code sets up its notices and static tables once per process. After the first test, later tests start with stale registrations, message data and quick-drug state, so their results depend on what ran before. Each test should start from the state of a fresh client. The new battle tests also need a way to get hold of the server-side role of an account and the game connection it entered on. With that, they can set experience, give items and compare package contents between client and server.

The shared setup already starts the server once, resets PlayerLoop, clears every EventCenter event type, points PlayerPrefs at a fresh temp file and rebuilds the scene. It does nothing about BattleInstance's statics, though. BattleInstance keeps a private static `once` flag and only registers its notices when that flag is false. It also keeps a static MsgData dictionary and a drugInvoke list. Clearing EventCenter alone leaves `once` set, so a second test's BattleInstance never re-registers, and the leftover MsgData and drugInvoke entries leak into the next test. I'll reset them in setup through reflection. They are non-public static fields, so I need NonPublic|Static binding flags and a cast to IDictionary and IList so I can clear them without knowing their element types. I'd rather not make these fields public or add a reset method just for tests. Reflection keeps game code untouched, but it is brittle against renames, and a null field lookup would fail loudly, which is acceptable.

For server access I'll add a helper that looks up the role with World.FindRole(account, "1") under World.Lock. It then finds the Conn in server.Game.Conns whose Session is that role, locking Conns too, since the server mutates that list. GameServer.RoleState needs an alias because a client type probably shares the name. The battle tests should pin down that level-ups fire exactly once and that gold, experience and package items match on both sides across repeated tests.